The project time counter counts the same session more than once. Each save, save-as or save-on-close adds all the time since the project was opened, so saving twice in a session adds the early part twice. Resetting the counter to zero has the same flaw: the next save adds back the time from before the reset. Each stretch of time should be counted exactly once.

Today the Enregistrer and Enregistrer sous handlers each read facade.getCompteurTemps, add DateTime.Now.Ticks minus VarGlob.heureOuverture, store the result and then save. The save-on-close confirmation in the other MainBase part does the same with heureOuverture. heureOuverture is only set when the project is opened, so the added span always runs from the opening. After a first save, a second save counts that span again. The reset command sets the counter to 0 but leaves heureOuverture alone, so the next save brings the old time back. My fix is to restart the clock, setting heureOuverture to DateTime.Now.Ticks, right after each addition, and also when the reset is accepted. I could instead subtract what was already saved, but that needs a second variable and more bookkeeping. Moving the clock forward makes each save add only the time since the last save.

The reset is a one-line If, so I join the two statements with a colon. That keeps the clock restart under the Yes condition, so Cancel leaves both the counter and the clock alone. The close-save path needs the same restart to stay consistent. Tests should check that a save followed by another save still shows about ten minutes, not twenty. They should also check that after an accepted reset, save-as writes a value near zero even though heureOuverture was set back 135 minutes.